The cell selection's required-tables assignment no longer compiles once stricter type checking is enabled, because adding the table-name enum values produces an integer that is assigned back to an enum-typed field. It must build cleanly while still requiring exactly the same tables.

The constructor sets pRequiredTables by adding up a chain of QueryTableName members with +. In VB, + on enum values gives the underlying integer type, not the enum. Under stricter type checking (probably Option Strict On) that implicit narrowing back into the enum-typed field is rejected. The cell reference class builds its set the same way and needs the same fix. The hierarchy meta code also needs a look, since it calls GetServerError with fewer arguments than the full signature.

I am wrapping the whole sum in a CType to QueryTableName. Rewriting the chain with Or would also yield the enum type and suit bit flags better. However, + and Or agree only if no two members share a set bit, which I would need to confirm. An explicit cast keeps the arithmetic identical. A test should check that the resulting value is unchanged, and that the selection's set includes RSZ_X_ELTDIR while the reference's set does not.